The `CircuitFeatures` enum members used in the instrument-base code have been renamed. Examples are the memory-count features, the volume-control features and directionality. This file, and the code that depends on it, still refers to the old names, so it no longer builds against the updated definitions. The code needs to use the current member names, and the memory-count logic must behave exactly as it does now.

The memory-trimming logic begins with `numMemToKeep` set to int.MaxValue, meaning nothing is removed. It then checks the instrument definition for memory-count circuit features in order from one to four and takes the first that matches. The checks use `NumberOfMemoriesOne` through `NumberOfMemoriesFour`. Those members now exist under new names (`OneMemory`, `TwoMemory`, `ThreeMemory`, `FourMemory`), so these references break. I only need to rename them. The order of checks, the values assigned and the int.MaxValue fallback all stay as they are. I am not adding compatibility aliases because the rest of the code base is moving to the new names at the same time.

Related call sites need the same treatment. `DigitalVC` and `DigitalVolumeControlSupported` become `DigitalVolumeControl`. `Directionality` becomes `Directional`, and `MultimemoriesSingle` becomes `SingleMemory`. Other renames in the same sweep include `CrosBiCrosDeviceType.None` and `SerializationType.SerializeForUndo`. Using directives that no longer resolve also need removing. Some other files are probably affected as well and still need a look. A test should confirm that each memory-count feature still produces 1–4 memories kept, and that with no matching feature no memory is removed.